The Results class's XML load and save code no longer matches the field types it uses. The string fields, the TimeSegment attribute and TotalNetworkDelay are read and written through member names that differ from those the other result classes now call on the same field types. So this class is out of step, and it probably fails to build.

Load and save in Results should use the same entry points as the sibling classes, per field kind. The XML it writes and reads back must stay exactly as it is now.

Right now Results loads the TimeSegment attribute and the TotalNetworkDelay element by calling ReadXml on their fields. On save, every field I'm concerned with produces its text through an XmlValue property. That covers the attribute, TotalNetworkDelay, and the string-valued fields: AnalysisSetUsed, RunStartTime, RunFinishTime, LTSWithHighestDOS, LTSWithWorstSignalisedPRC, LTSWithWorstUnsignalisedPRC and LTSWithWorstOverallPRC. Once it has that text, the writer chooses between a full element and a self-closing one when the value is empty.

The other result classes being updated alongside this one show a consistent split by field kind. String-valued fields are loaded with ReadXml and written with GetXmlText. Attribute and numeric fields, such as TimeSegment and TotalFlow, are loaded with LoadFromXml and written with ToXmlValue. Results still uses the older pairing, and it relies on XmlValue, which the siblings do not call. The likely cause is that the field classes' public surface was reshaped and this file was not brought along. My fix is to map each call in Results onto the matching member for its field kind.

The load side changes in two places. _AttTimeSegment and _TotalNetworkDelay switch from ReadXml to LoadFromXml. The string fields are loaded in parts of the file I am not touching, so I still need to look there and confirm they already call ReadXml. The save side changes in more places. _AttTimeSegment and _TotalNetworkDelay move to ToXmlValue, and all the string fields move to GetXmlText. I could add an XmlValue shim on the field types, but that would keep two names for the same operation and leave Results inconsistent with the sibling classes. I prefer to follow the pattern the rest of the model already uses.

The surrounding behaviour has to stay the same. TimeSegment is still always written as an attribute, even when empty. An empty element value still produces a self-closing tag. The opening tag still ends its line, and the field elements still follow back to back on one line, in the same order. The comment above the load section lists which field types load through ReadXml and mentions attributes. The comment on the empty-value branch says the field's ReadXml is still called on reload. Both need a look, because TotalNetworkDelay and the attribute will now go through LoadFromXml.

There are other fields in Results that I am not touching: HighestDOS, PerformanceIndex, NumberOfOversaturatedLTS, PercentageOfOversaturatedLTS and the rest. I should check that their load and save calls already match their field kinds rather than assume they do. It is also worth a project-wide search for any remaining XmlValue callers, and for ReadXml calls on numeric fields, in case other classes have the same mismatch.

A test should round-trip a Results instance with a populated TimeSegment, TotalNetworkDelay and every string field. It should assert that the written text is byte-for-byte what the previous format produced, and that reloading gives equal values. It also needs a case where each string field is empty, to pin down that a self-closing element is emitted and that reloading it leaves the field empty. A further case should cover an empty TimeSegment, to check that TimeSegment="" is still written and read back.